Stopping the service can hang for good when no phone is in range. The send loop only notices the stop request in its outer loop, and shutdown waits on it with no limit. Separately, a worker whose media file is missing or locked by another program reports the error but never releases its send slot or its queue row. Enough of these failures and sending stalls, and the device keeps its queue entry. The service should also stop leaving database connections and OBEX responses open on its early-exit paths. Stop must finish promptly, and every worker, however it ends, must free what it took.

AbortAllThread sets _shouldStop and then calls SendThread.Join() with no timeout before Abort. The comment says the outer loop of SendMainProc reads _shouldStop. The inner search and wait loops do not, so when no phone answers, the join waits indefinitely and the Abort after it never runs. I could thread _shouldStop checks through every inner loop, but the Abort is already there as the fallback. Bounding the join, with Join(10000), lets a loop that is well behaved exit cleanly and makes sure a stuck one gets aborted. Calling Abort on a thread that has already finished does no harm. I'll expand the comment so the reason for the timeout stays with the code.

In OneFileThreadSendingSUB, each OBEX failure branch (the BadRequest, RequestTimeout branches and the others) decrements sendCount under thisLock and calls DeleteProcessQ(arrDevice[0]) before returning. Two paths skip both steps: the catch around opening the file and the else branch for a file that does not exist. I'll give both the same locked decrement and queue delete. I also want to close `response` on each early return, because those returns currently leave it open. Separately, the method that returns resultok opens `conn` and never reliably closes it. A finally block that calls conn.Close() covers the normal return and any exception. I should check that nothing closes it twice in a way that throws.

The tests should pin down three things. First, with the radio present and no phone in range, a thread running AbortAllThread on a live send loop finishes well within a generous bound. Second, a worker pointed at a missing media path ends with sendCount at 0 and BeamProcessQ empty. Third, a worker whose media is held under FileShare.None ends the same way. The dispatch should mirror the send loop: insert the queue row, set sendCount to 1, and name the thread with the device fields.